The UI test helper cannot yet drive several things that the new partner and search tests need. When a window opens a file dialog to save or open a file, nothing answers it, so the test hangs. When an action that a test runs on a window throws, the window stays open, and the test never reaches its asserts or reports what went wrong. Tests also have no way to act like a user who clicks a check box, which is what makes it raise CheckStateChanged, or who double-clicks a grid cell. These are needed to test partner import/export, column search and search-and-export end to end.

Today the timer tick looks at the open forms. It answers message boxes by reading `msgbox_text` and setting DialogResult.Yes. For any other form with a registered action, it queues the action with BeginInvoke. The application's file dialogs come up as a form named "DialogForm", and no action is registered for them, so a test that exports to CSV or imports a file blocks there. I'll give the helper a queue of paths that answers the next dialogs in turn. When a DialogForm appears and the queue is not empty, I fill the empty ComboBox with the next path and click whichever button says "Save" or "Open". A queue fits better than a single path, because import/export tests run several files one after another. Matching the captions and the empty combo is fragile, so the tests will show whether it holds. If the queue is empty, the form falls through to the action lookup as before.

Actions run inside BeginInvoke. That keeps the timer alive when an action opens another window. But an exception thrown there escapes onto the message loop and the modal window never closes. I'll wrap the action in a Try. On failure it adds the exception text to Texts and closes the form. That way ShowDialog returns, and any assert on Texts shows the failure text instead of the test hanging.

For user input: PerformClick doesn't exist on CheckBox, and setting Checked directly is not what a user does. Calling the protected OnClick through reflection makes the check box toggle and raise CheckStateChanged the way a real click does. For a double-click on a grid, I first make the cell current and then invoke OnCellDoubleClick with the column and row. Handlers that read CurrentCell then see the right cell. The partner search test should pin down the row counts as letters are typed and after the check box is clicked. The kereses test should check that the exported CSV contains the expected row and that the message box text was recorded.